The wrap scroll list never recycles its item slots. Once the panel above it scrolls, the slots stay at the top and keep showing the first items, so the entries further down never appear. As the panel scrolls, the slots should follow the items in view and show the right data indices. Resetting the scroll position should return them to the top.

Today ResetChildPositions sets firstIndex to 0 and places child i at -i * itemSize, then calls UpdateItems. Nothing else ever changes firstIndex, so scrolling the UIPanel just moves the content past fixed slots that always show indices 0 onward. I want one routine that lays the slots out from a given first index, at -(first + i) * itemSize, then refreshes the items. Reset becomes a call to it with 0. Each frame I read the nearest UIPanel's clipOffset.y. Its y drops by itemSize per item scrolled, so the first index is floor(-y / itemSize). I clamp that between 0 and maxIndex minus childCount so the slots never run past the data. I only re-lay the slots when the index actually changes, which avoids refilling every frame.

I read the panel on each Update rather than caching it, because the panel may be added after the list is set up. The Lua-side test probably does exactly that. The test should add a panel and set maxIndex to 6. After a 200 scroll it should see the slots filled with 2, 3 and 4, and the third slot moved down. After a 1000 scroll it should see the clamp stop at 3, 4 and 5. After reset it should see 0, 1 and 2 and the original slot positions.